The loop that closes project-related MDI child windows in WinAutoCode copies each child's type name into a second variable and compares against the copy. The redundant alias makes the loop harder to read. Behaviour must stay exactly the same, including which windows close.

Inside the reverse loop over myMain.MdiChildren, the code takes the child's type name into name, then immediately assigns it to str. It null-checks str and compares it against "FrmSqlCode", "frmCodeCreator", "frmTableEdit", "frmSolution" and "WebExplorer". str is never reassigned, so it is only an alias of name. I'll drop it and run the null check and every comparison directly on name. That is simpler than renaming str and deleting name, because name is the natural label for the value.

The behaviour stays the same. The null check still guards all the comparisons. Each matched window still closes and continues. The WebExplorer branch still closes a window only when its Text is "表结构". The backwards iteration is untouched, so closing children still doesn't disturb later indexes. Nothing outside the loop refers to str, so no other code needs changing. A test only needs to confirm that the same set of child windows closes as before, and that a WebExplorer with another title stays open.